The ControlCenter settings pages use meaningless control names. The two range sliders are called slider and slider1, their tick collections are tl and t2, and the buttons that receive focus after elevation, apply, or a visibility change are Button_3 and Button_2. From those names you cannot tell which slider sets speed and which sets acceleration, or which button focus lands on. That makes the code hard to maintain and easy to break. The controls should have descriptive names. Behavior, including the 0..10 snap-to-tick ranges and the focus targets, must stay the same.

This page's constructor sets up two sliders, slider and slider1. Each gets a Minimum of 0, a Maximum of 10, and a DoubleCollection of ticks at every integer from 0 through 10, so only whole values are saved. The tick collections are named tl and t2, and the "l" in tl reads like a "1", which adds to the confusion. In three places the handlers call FocusHelper.Focus(Button_3): after ds.Elevate() and the IsElevated change notification, at the end of OnApply after hNavSetChgEvent is set and closed, and in OnVisibilityChanges. None of these names say what the control does, and that is the whole problem.

I will rename the sliders to speedSlider and accelSlider, the collections to speedTicks and accelTicks, and Button_3 to FocusHelperButton. The range and tick logic stays exactly as it is. I considered pulling the two identical tick loops into a shared helper, but that is a separate refactor and would blur a pure rename. In a sibling page, Button_2 becomes CloseButton where it receives focus after the help keyword is set, so the naming is consistent across pages.

Because these are named controls, the x:Name attributes in the matching XAML must change in step. Any code-behind or XAML reference to the old names, including bindings or styles that use ElementName and SaveSettings if it reads the slider values, needs a look. Otherwise the build fails or a binding silently breaks. To verify, the project should compile, and both sliders should still snap to integers from 0 to 10 and save whole values. Focus should still land on the same button after elevating, applying, and changing visibility, and on CloseButton on the other page.